CookRamen reaches into objTEvent with bare numbers (0, 2, 3) to find the gas range, ladle and bowl. This is hard to read and easy to break if the event order changes. The accesses should say which cooking object they mean while behaving exactly as they do now.

ShowDualEffect calls OnHint on objTEvent[2] and objTEvent[3]. When the client is not the server and playmode is 1, it also calls ReleaseSilsup on both. SetPickup casts objTEvent[2] to RamenLadleEvent, and OnGetControl casts objTEvent[0] to GasEvent. The casts tell me that slot 2 is the ladle and slot 0 is the gas range. From ShowDualEffect, slot 3 is probably the bowl. I plan to index through the existing Cook_Ramen enum members Ladle, Bowl and Gasrange, cast to int.

The risk is that those members do not have values 2, 3 and 0. I still need to check the Cook_Ramen declaration and how objTEvent gets filled, or the wrong events will receive hints and casts. If the indices do match, there is no behaviour change. A quick test should confirm two things: the ladle slot still casts cleanly to RamenLadleEvent and the gas slot to GasEvent, and ShowDualEffect still hints the same two objects it hints now.